In the finance report's lower grid, the summary row for the 流入 (inflow) and 流出 (outflow) columns shows an average rather than a total. Users reading cash movement need the combined inflow and outflow across all rows, so the summary row should show totals.

The lower grid, GridDown with ConfigID 956, builds the inflow column inC from HHColumn.AcTotalColumn with "runin", and the outflow column outC with "runout". Both columns then have SummaryKind explicitly set to ColumnSummaryKind.Avg, and the comment above them says so on purpose. That is why the footer shows a per-row average, which is not a useful figure for money flowing in or out. The fix is to set both to ColumnSummaryKind.Sum and change the comment to match.

I could drop the explicit assignment and rely on whatever default AcTotalColumn gives. The name suggests it sums, but I haven't checked, so setting Sum explicitly is clearer and doesn't depend on that. The first column, the ctype column, is left as it is. A test or manual check should confirm that the summary row for 流入 and 流出 equals the sum of the row values, including when the grid has no rows.